Forms in the Norralia namespace still reach their shared helpers through the UtilityNorralia class. The helpers now need to be reached through UtilityMedibox across the project. Every call site has to move so that the forms keep building the clinical-test text and detail exactly as they do today.

In this form, when the service picker returns with selections, the handler fills txtXetNghiemCLS. When MyVar.IsYC_18239 is set, it fills the box through UtilityNorralia.GetKetQuaCanLamSang2. Otherwise it takes another path. Either way it then refreshes mMedicalRecord_BenhAn.TomTatKetQuaCLS_Detail through UtilityNorralia.GetKetQuaCanLamSang_CoKetQua_Detail. The goal is to route these calls through UtilityMedibox instead, and the sibling forms get the same treatment. That includes GetDacDiemBenh, XML130_DataLength, CheckPhanQuyenXoaPhieu and the ICD10 parsing helpers. I am changing only the class qualifier, with the same arguments, the same selection filter and the same branching. I am not wrapping or aliasing the old name.

I still need to confirm that UtilityMedibox exposes these methods with identical signatures and behaviour. I also need to check whether any other reference to UtilityNorralia remains, because a leftover call would break the build or mix the two helpers. A test should check, with IsYC_18239 both on and off, that the CLS text and the detail field come out unchanged for the same selected services.